Local variables across the DravoTec.WinForms code use double-underscore names like `__menu`, `__n` and `__scale`. They are noisy, don't match normal C# naming, and often say nothing about what they hold. Rename these locals to plain, descriptive camelCase names in the context-menu helpers and the series-attribute collection. Behaviour must not change. The goal is readability and consistency for people maintaining the code.

In the menu helpers, `GetWinMenu` builds a `System.Windows.Forms.ContextMenu` into a local named `__menu`. It syncs the painter, fills the items through `MenuCommandItem.BuildMenuItems` and returns it. `ICommandUI.ShowMenu` gets the menu back into another `__menu` and shows it at the given location on the sender control. The underscore prefix carries no meaning here. It reads like a private-field or compiler-style marker, and C# convention expects camelCase locals. I'll rename both to `menu`.

This is a pure rename of method-local variables, so nothing outside each method can see it. Calls, arguments and the `ExternalHandler` flag check stay exactly as they are. I'm doing the same thing in the series-attributes collection, but there I'm choosing names by meaning rather than just dropping the underscores. A bare `n` would still be cryptic, so the counters become `removed`, `count`, `seriesCount` and `notEmpty`. The one edge case is shadowing: a new name must not collide with a member such as `Count`, and C#'s case sensitivity keeps `count` distinct. A build plus the existing behaviour tests should be enough, since there is no new logic to pin down.